In the terminal view, a sensor's reply sometimes shows up above the command that caused it. This happens because the sent-data and received-data notifications can arrive in either order. A user reading the log then sees an answer before its question, which is confusing and makes the session hard to follow. The terminal should list outgoing commands, incoming replies and status messages in the order they actually happened, based on when each event occurred rather than when it was reported. It must still accept lines from any thread.

Right now `AppendLines` takes only an enumerable of strings. It puts them into `_pendingLines` under a lock, and the flush timer joins whatever has collected, in arrival order, and appends it to `_display`. The controller calls this from `StreamDataSent` and from the received-data handler. Probably those fire on different threads, or the sent notification is raised after the write completes. Either way, a fast reply can be queued before its ">>" line, and the view has no information it could use to restore the order.

I'll make `AppendLines` take a `DateTime` timestamp next to the lines and store pairs in the pending list. The flush then sorts by timestamp before joining. The stream event args already carry `e.TimeStamp`, so the controller can pass that through. For its own status lines ("-- No sensor selected.", "-- Unable to send: …") it uses `DateTimePrecise.Now`. Keeping the sort in the view is simpler than serializing the two events in the controller. It also covers any caller. The trade-off is that reordering only works within one flush batch. A reply whose command was already written in an earlier batch can't be moved above it, but with the timer's `Interval` of 100 ms the events involved are normally close enough to land in the same batch.

Lines from a single call share one timestamp and must keep their relative order. `OrderBy` is a stable sort, so they do. A test should feed a reply with an earlier-stamped command added after it and check that the flushed text has the command first. It should also check that a multi-line reply keeps its internal order.